Most of the financial and inventory reports have no automated coverage, so a regression in any of them goes unnoticed until someone reads a printed report. This includes the balance sheet, income statement, cash-flow statement, VAT return, output VAT register, VAT invoice search, general and receipts journals, T-account, daily balance, customer balances and ledger, voucher register, item ledger, issues register and goods-received report. Each report should have a test that runs it against the shared January book and checks the figures it must produce, so that a broken query or filter fails the build.

The test class already has a January fixture, JanuaryBook, and a pattern for opening a form with Run(Of T), setting controls through Ctl(Of T), and reading the bound lstListView's DataSource. Only a few reports use it so far, such as the loan-interest statement and the list that checks lst2's row count. Everything else in the reporting menu can break silently. The fix is one focused fact per report, each asserting the few numbers that the January postings make certain.

The reports don't all expose their data the same way. Some bind a grid called lst or lstVAT, and for those I read the DataSource directly. Others build a dataset for the print engine, and for those I read the named tables through Report(formName), such as Table1, Ky_nay, LuyKeTuDauNam, Dau_Ky_nay and the two VAT tables. To keep the tests short I want a Sum(table, column, filter) helper and a Rows(form, listName, filter) helper. I still need to check whether they exist or have to be written, and whether Run has the overloads I'm using: a setup lambda, and a parameter name/value pair such as "ma_tk", "111". VB is case-insensitive, so once a helper called Rows is in the class, the local variable rows in the loan-interest test would shadow it. I'll rename that variable to hits. This also matches the name the new tests use for row arrays.

The VAT reports need an invoice, and the January book probably doesn't post one. A small private routine seeds what they need. It adds an output template and an input template to tblDM_THUE_MAU_GTGT and a 10 % rate to tblDM_THUE, using ON CONFLICT DO NOTHING so repeated runs don't fail on existing master data. It then posts a PKT voucher on 16 January debiting 131 and crediting 3331 for 500,000, and attaches a PH1300 row with a turnover of 5,000,000. RecID comes in as a string parameter, so it needs an explicit bigint cast. The invoice number is U, the unit's unique prefix, which lets the register test filter to this test's invoice only.

The expected values come straight from the book. 111 closes at 12,000,000 and 131 at 2,000,000. Revenue on 511 is 15,000,000 for both the period and year-to-date, and 10,000,000 of it was received in cash. The opening cash debit is 1,000,000, and expenses of 2,000,000 on 642 were paid from cash on 10 January. The general journal holds 6 postings totalling 21,400,000. Cash receipts total 13,000,000, and 3,000,000 of that was collected from 131. The customer's 131 shows 5,000,000 debit and 3,000,000 credit. The voucher register filtered to amounts above 4,000,000 totals 15,000,000. On the inventory side, 10 units came in and 4 went out. The issue was worth 400,000 and the receipts 1,000,000.

A few details need care. The DataTable filter for the daily balance uses a #1/10/2025# date literal, and that literal is read as month/day. The tests that compare pairs write the first element as a Double, for example 5000000.0 or 4.0, so both arrays are Double and Assert.Equal compares values, not boxed types. Where a report takes a date range, I set the dtpBase controls to Jan1 and Jan31 explicitly. The VAT search also needs its date checkbox ticked before the range has any effect. The issues register writes to a differently named report, frmTH_Bang_ke_nhap_xuat_CTX, when rdbXuat is selected. Goods received is driven by the ma_ct parameter rptTH_HANG_NHAP.

Each test should pin down the report's own figure, such as a closing balance, a period turnover or a filtered count, and not just that it ran. For the invoice search and the output register I also assert that exactly one matching row comes back. That catches filters that leak other units' data.